The helpers that move a DEVMODE between a global memory handle and the printer SDK's XML leave that handle locked if anything fails partway through. A bad printer name, a bad file path or a failing SDK call throws, the unlock never runs, and the caller's handle stays locked. That breaks later use or freeing of the handle. All four conversions, XML to DEVMODE and DEVMODE to XML in both the file and string forms, should always release the lock. Errors should still reach the caller unchanged, and successful calls should behave exactly as they do now.

Each of the four conversion wrappers follows the same sequence. It calls GlobalLock on hDevmode to get a pointer and unmarshals the DEVMODE header to read dmSize and dmDriverExtra. It copies that many bytes into a managed array and hands the array to objPrinterInfo. The two XML-to-DEVMODE directions then copy the edited bytes back to the pointer. GlobalUnlock is called after the SDK call, as a plain statement. A comment in the file-based XML-to-DEVMODE wrapper already admits the flaw: if the COM call throws, the handle stays locked.

The cause is simply that the unlock sits on the normal path only. The COM call is not the only step that can throw before it. Marshal.PtrToStructure and both Marshal.Copy calls can throw as well, and none of those exceptions reach the unlock. A global memory handle keeps a lock count, so each failed call leaves the count one higher. A caller that later locks, reallocates or frees the handle then runs into a block that still looks locked.

My fix is to put everything after GlobalLock into a try block and call GlobalUnlock from a finally, in all four methods. GlobalLock stays before the try, so the finally only runs once the lock has actually been taken. I considered a small disposable wrapper or a SafeHandle-style type, because the four methods repeat the same lock-read-call shape and a shared helper would remove that repetition. But that adds a new type for a local ordering problem. Plain try/finally keeps every method readable on its own and matches how the rest of the file is written. I also do not want a catch block. Callers should still see the original exception from the SDK or the marshaller, not a swallowed or rewrapped one.

The finally changes only when the unlock runs, not what happens to the data. In the two write-back methods the final Marshal.Copy stays inside the try after the SDK call, so a throwing call still leaves the native DEVMODE untouched, as it does today. In the string-returning DEVMODE-to-XML wrapper, the assignment of bstrXML back to strXML stays after the finally. On an exception it is skipped as before, and the caller's string keeps its prior value. The read-only DEVMODE-to-XML path has no write-back and needs nothing beyond the finally. I will replace the stale "not in a finally block" comment with one saying that the handle is unlocked even when the COM call throws.

These wrappers are the only place this file locks the DEVMODE handle, so no callers need changes. I have not checked whether other code in the project locks handles the same unguarded way; that still needs a look. The authentication and application-setup changes going in alongside this are unrelated to DEVMODE handling.

A test should make the SDK call fail on purpose, for example with an unknown printer name or an unwritable file path, and assert that the exception still propagates. It should then check the handle's lock count, for example through GlobalFlags, and confirm it is back to zero. A second test should do a successful round trip: DEVMODE to XML and back. It should confirm that the DEVMODE-to-XML direction leaves the bytes unchanged, that the XML-to-DEVMODE direction still writes edits through to the caller's handle, and that the lock count is zero afterwards in both directions.